Printer replies such as "0#h", which carry one separator, are treated as unrecognised and get error code -998 instead of their real number. Frames whose checksum is below 0x10 go out with a one-digit checksum. Both should be fixed so that valid replies parse and short checksums print as two digits.

The reply handler splits the text on the '$' or '#' separators in del_2 and reads the error number from received1[0]. It only tries that when received1.Length > 2, which means at least two separators. A normal confirmation like "0#h" has one separator and splits into two parts, so it is rejected and gets -998. The number is always the text before the first separator, so one separator is enough. I'll change the bound to > 1 and update the comment. A reply with no separator still gets -998, and a non-numeric prefix still depends on the TryParse branch.

The checksum routine XORs each byte pair into bb and returns bb.ToString("X"). That has no fixed width, so 0x0A comes out as "A". The checksum field is probably read as two hex characters, so "X2" is the right format, and bb can never go above 0xFF. Tests should check that "0#h"-style replies give code 0, that a reply with no separator gives -998, and that a body whose checksum is below 0x10 produces a zero-padded value.